When a client edits a shipped HTML template such as Melmeto External on its HTML tab, the template is compiled from its package from then on. Its local pictures (src="file:...") then go into the mail as bare file links: they are not embedded as image parts, and they are not checked the way the compiled templates check their files. Pictures from a template library's LocalFiles folder also point at the path in the markup, not at the copy the installation ships. An edited template's mail should carry its pictures exactly as the unedited template's mail does.

Today CompileBaseWriterConstant returns on empty text. For any other text it emits one call that writes the text to the output's BaseWriter. That is right for fixed markup, since nothing should be escaped. But in HTML the constant fragments of an edited template also hold the img tags, and writing src="file:..." straight to the base writer bypasses the output. The compiled templates pass their pictures through the output, and that is where the picture becomes a cid image part. So an edited Melmeto External ends up with file links and no image parts.

My plan is to keep the base-writer path for plain text and cut each picture out of it. When the current output (the type on top of _outputNameStack) is an HtmlTextWriter, I match the first src=" followed by file: up to the closing quote, case-insensitively. The text before it is compiled recursively, then the picture, then the text after it is compiled recursively. Recursion handles any number of pictures, and the empty-text check ends it cleanly. For the picture I declare a Uri local named from GetNextSequence, so several pictures don't collide. If the scheme is file and ShouldValidateFile is set, I call OnValidateFile with its LocalPath. Then I call Write(uri) on the output, which is what the compiled templates do. Rewriting the whole constant through the output instead would escape the markup, so I don't do that.

The path in the markup is wherever the designer's library lived. A picture under "Template Library/LocalFiles/<name>" is one the product ships, so I build its Uri from Imprint.LocalFile with the unescaped file name, because a URI may carry %20 and similar escapes. That way it resolves against the installation. Any other file: picture keeps its literal value. Some limits remain: single-quoted src attributes are not matched, and non-HTML outputs go on as before. I still need to check that Imprint.LocalFile yields something a Uri can be built from.

For the test, the gallery test should copy all shipped files, pictures included, not only the zips. It then edits Melmeto External by adding a paragraph before </BODY>. It should check that the paragraph appears, that exactly two body parts carry a ContentId, and that each appears in the HTML as src="cid:...". It should also check that Alice's fields keep their compiled styling.